The keyword-mode setting that controls whether optional keywords such as AS and INNER are written is referred to by different, inconsistent names in different parts of the SQL builder. The modes should have one clear, consistent set of names everywhere, with no change in the generated SQL.

When writing an object alias, `BuildSQLDirect` emits AS in three cases. The first is when the syntax provider says the keyword is mandatory. The second is when `builder.AsKeywordInObjectAlias` is the always-write mode. The third is when that mode is not the never-write mode and the parsed `AsKeyword` flag is set. Here those modes are called `AlwaysWriteKeyword` and `NeverWriteKeyword`. The expression-alias and join code use `MustIncludeKeyword`, `DependsOnASTTree` and `Skip` for what look like the same three modes. I am moving all of them to one vocabulary: `PrintAlways`, `DontCare` and `SkipIfPossible`.

This is only a rename. The condition keeps its shape: the mandatory check still wins, and the middle mode still defers to `AsKeyword`. `SQLOrderByOrders.Ascending` is being shortened to `Asc` in the same pass. Every other reference to the old names probably needs updating too, and that still needs a look.

A test should check each mode against object aliases with `AsKeyword` both true and false, with and without a provider that makes AS mandatory. The output should match the current output exactly.